Some local variable names in the XBRL exporter providers are misleading or cryptic. Examples are a prefix-lookup result called radioButtonMatch, a dictionary called mc, and a list called _list. They should get names that say what they hold, so the code is easier to read. Behaviour must not change.

In the namespace-prefix provider, the reverse lookup calls NamespaceToPrefixMapping.Single with a match on the prefix value and stores the result in radioButtonMatch. That name has nothing to do with namespaces. It is unclear where it came from, and it misleads anyone reading the code. GetMapping fills a dictionary called mc from the reader's first two string columns and returns it. The filing-indicator provider builds its result in _list, whose underscore prefix reads like a field even though it is a local. I'm renaming them to match, mapping and filingIndicators. I'm not restructuring anything, so the Single call, the duplicate-key behaviour of Dictionary.Add, and the first-row-wins BusinessTemplateCode check all stay exactly as they are.

Because the variables are locals, nothing outside these methods is affected. I only need to catch every use inside each method. A compile check is enough, and the existing exporter tests, if any cover these providers, should pass unchanged. No new test is needed.